In the return-to-world-map load tracking, the local that holds the downloaded asset bundle size is named `sizeToday`, but it holds `AssetBundleLoader.totalSizeDownloaded`. The name suggests a per-day figure, which misleads anyone reading the tracking code. Rename it so it says what it holds. The tracking behavior itself must not change.

Right now the code reads `global::bundle.AssetBundleLoader.totalSizeDownloaded` into a local called `sizeToday` and passes it to the `UILoadTracker` constructor along with `timeSinceLoadBegan`, `version` and `onWifi`. Nothing here limits the value to today. It is the loader's running total, so the name wrongly suggests daily accounting. I'm naming it `downloadedSize`, which matches the source field and fits the other locals next to it. A longer name like `totalSizeDownloaded` would also work, but it would repeat the field name. The short descriptive form reads better when it is passed to the tracker.

This is a pure rename inside one method. The value, the argument order passed to `UILoadTracker`, the `UILoadType.ReturnToWorldMapLoad` type and the `TrackingFilter.ClientOnly` dispatch all stay as they are, so the event payload does not change. The only edits are the declaration and its single use in the constructor call. If there is a test around this event, it should still see the same size value in the tracker's size argument. No new test is needed beyond confirming the file still compiles.